The OpenOffice document printer and the HTML printer each have their own copy of the same steps: convert the file to PDF through the shared OpenOffice host, print that PDF, then delete it. This duplication should go, so the convert-print-cleanup behaviour lives in one place and cannot drift between printers. Printed output should not change.

Today the OpenOffice printer's Print casts Document to OpenOfficeDocumentBase and calls OpenOfficeHost.Current.ConvertToPdf with the container's CommonTaskSettings, the document's FilePath, a null input filter and "pdf". It then hands the result to PrintFile and deletes the PDF in a finally block. The HTML printer runs the same sequence, but with the "HTML (StarWriter)" filter and "pdf:writer_pdf_Export". I am moving this into one protected PrintThroughPdf(sourcePath, inputFilter, convertTo) on the base class that already owns PrintFile. Both printers already reach GetContainer() and PrintFile from there. Each caller then passes only its path, filter and target, and the null filter stays null for the Office case.

The base class now needs System.IO and the Office.Base namespace. That lets this file drop those usings, and the HTML printer no longer needs its Office.Base using. The HTML printer still writes its temporary HTML file and deletes it in its own outer finally. One thing must not change: the PDF is deleted even when PrintFile throws. The existing end-to-end run that prints office and HTML documents should still pass, and no PDFs should be left behind in the temp folder.